Checking whether the push app is running has a side effect. The check creates the push app's named mutex and takes ownership of it. If the push app is not running, our process briefly holds that mutex, and a push app starting at the same moment can wrongly conclude another instance already exists. The check should only observe the mutex. The service status check should also release its controller when done.

Today the push-app check constructs the mutex with initiallyOwned set to true under UpdateManagerConstants.PushMutexName, then reads isNewMutex. If the push app is absent, that call creates the mutex and our process owns it until the using block ends. A push app launching in that window sees an existing mutex and probably refuses to start. Even with ownership set to false, constructing the mutex would still create it, so the fix is to only open it. With Mutex.OpenExisting, success means the push app holds it. When the mutex is absent, OpenExisting throws WaitHandleCannotBeOpenedException, which I catch and map to not running. That catch has to sit ahead of the general Exception handler or the code does not compile. I also update the comment to match.

isNewMutex stays declared but is never assigned now, so it remains false and the existing "!isNewMutex" branch reports running after a successful open, as intended. A mutex that exists but cannot be accessed would still land in the general catch; I should check what that handler sets. Separately, I wrap the ServiceController in a using so its handle is released after the Status read. The using covers only the following if statement, so I need to confirm nothing after it uses torlalor_service.

Tests should pin down three things: with no mutex present, the check reports not running and does not leave a mutex behind; with the mutex held by another process, it reports running; and the test-environment flag still bypasses both paths.